A tool button given a DropDownControl shows its drop-down arrow, and clicking it puts the button in its pressed, popup-open state, but the control never appears. Clicking should open that control below the button, and dismissing it should return the button to its normal look.

Today the DropDownControl setter only stores the control, turns ShowArrow on and resets _blnPopupVisible. In the click path, the branch that sets _blnPopupVisible to true only calls base.OnMouseLeave and invalidates, so the button looks pressed while nothing opens. That state is probably cleared only by something like DropDownClosed, which the control-based drop-down never triggers.

SYTAREX.Popups.Popup already wraps any control in a ToolStripDropDown, so I reuse it instead of placing the control on the form myself. In the setter I create a Popup for a non-null control and wire its Closed event to DropDownClosed, so closing clears the pressed look the same way the menu path probably does. The handler's signature still needs a look to confirm it matches. The click branch then calls _Popup.Show(this) after the state flags are set. I also need to confirm that this branch is only reached when a DropDownControl exists, or _Popup could be null there. A test should check two things: the hosted control becomes visible after the click, and closing the popup resets the pressed state.